The sensorless tuning view model no longer compiles against the current motion controller library. That library has renamed the members of several enums it exposes: the state machine status, the parameter categories, motor types, position and velocity feedback types, and drive modes. The view model still refers to the old names. It needs to use the library's current names and keep exactly the same behaviour. Opening and restoring tuning should still disable the drive first, write the same settings groups, and show or hide velocity tuning under the same conditions.

The view model does three things with library enums. When tuning opens, it disables the drive with `setStateMachine(EStateMachineStatusManaged.SWITCH_ON_DISABLED, true)` and then calls `UpdateSupportedModes`. When tuning is restored, it disables the drive again, sets the source values and writes them with `CategoryHelper.WriteParametersOfCategory(Category.CMD_SOURCES, …)`. It then sets operation mode and interpolation period and writes them under `Category.LOGIC_IO`. For mode visibility, it switches on the motor type, where four named stepper models clear `_bGeneric`. It compares the position sensor to `PositionFeedbacks.GENERIC` and checks the velocity sensor against `VelocityFeedbacks.GENERIC` and `HALL`. It also branches on `EDriveModesManaged.PROFILED_VELOCITY_MODE` and `PROFILED_POSITION_MODE`.

None of those member names exist in the library any more, so the fix is to map each one to its current equivalent rather than touch the logic. The drive-disable call becomes `ValueSwitchOnDisabled`. The command source category becomes `Category.CommandSource`. The category that carries operation mode and interpolation period is now `Category.Motion`, and the other view models follow the same pattern with `Profiler`, `MotionLimits` and `VelocityLoop`. The drive modes become `PROFILE_VELOCITY` and `PROFILE_POSITION`. The Hall velocity sensor becomes `DigitalHalls`.

Two mappings change more than spelling, so I want to be deliberate about them. The library no longer lists individual stepper models such as `GEMOT_NEMA17`, `PHYTRON_TANGO`, `GEMOT_NEMA23` and `PHYTRON_PHYMOT`. It has a single `MotorTypes.Stepper`, which another view model checks directly in place of `Stepper_Motor`. Collapsing the four cases into one keeps the intent that every stepper clears `_bGeneric`, and it now covers any stepper rather than only those four. The "generic" feedback values appear to be represented as `None`. The comment on the velocity branch describes generic as the case where no velocity sensor is present. So I map both `PositionFeedbacks.GENERIC` and `VelocityFeedbacks.GENERIC` to `None`. I should still confirm in the library that `None` really is the no-sensor choice and not some separate "not configured" state.

I am not rewriting the category writes or merging them into one call, even though the code reads like it invites that. The comments say the sources are all set before one category write, and the motion values must be set before the next one. That ordering is what makes each write carry the whole group, so it stays as it is. The raw `writeMCObjectToNetworkConfirmed("0x2C55", "0x01", "0x1")` reset also stays untouched. The comments around the writes still name `CMD_SOURCES` and `LOGIC_IO`. They no longer match the enum names, and that deserves a look when I tidy up.

Other view models hold the same kind of stale references: the torque limits, profiler acceleration and max velocity, and velocity loop gain code, plus the warning-message lookups that moved to descriptive names like `MaxPermissibleSpeedIsAboveMaxMotorSpeed`. Those are renamed alongside this one, because the project does not build until all of them are. I should search the whole solution for every remaining old member name rather than trust that the compiler reports them all in one pass.

The tests should pin down the visibility rules through `UpdateSupportedModes`. A stepper motor with a non-`None` velocity sensor should show velocity tuning under profile velocity mode. With a `None` velocity sensor it should be hidden. If the position sensor is `None`, velocity tuning should be hidden when interpolation is on. It should also be hidden when interpolation is off and the velocity sensor is `DigitalHalls`. The restore path should still disable the drive before writing anything. It should write `CommandSource` and then `Motion`, each after its values are set.